The IB proxy server is fragile around its lifecycle. Calling Stop a second time still tries to tear things down. A single client whose accept or join throws ends the accept loop, so no later clients can connect. A timestamp that fails to parse comes back as a UTC-shifted minimum date rather than a clean DateTime.MinValue. The server should tolerate repeated stops, keep accepting clients after one fails, and return an unambiguous empty date.

Stop now bails out only when background_ is null. After the first stop, listener_ is set to null, but background_ apparently is not, so a second call runs the shutdown path again against a null listener. Guarding on listener_ as well makes the repeat call a no-op. In the accept callback, EndAcceptTcpClient and sessionJoin run before DoListen_. An exception from either one skips the re-arm, and the server silently stops accepting. I wrap the accept and join in try/finally so that DoListen_ always runs while listener_ is non-null. I am not adding a catch: the exception still propagates to whatever surrounds it, and I should check that the outer handling logs it rather than crashing.

In the date parser, a failed parse leaves retDt at MinValue. The non-UTC branch then calls ToUniversalTime on it, which can shift it away from the sentinel. I skip the conversion when retDt equals MinValue, so callers can test for that value. Tests should cover a double Stop, a join that throws followed by another client connecting, and an unparsable date returning MinValue exactly.